Firmware update tools are run as long shell commands. Callers need to run them through ShellRunner, stubs included, and get each line of the tool's output into a named log so a failed update can be diagnosed afterwards. Today ShellRunner has no way to do that.

ShellRunner already has an Execute that runs a command, honours stubs and takes a HostInfo. It has no form that takes an output-to-logger switch, a log name and a wait flag, so firmware-update callers cannot route the tool's output into a dedicated log. I am adding that overload on top of the existing Execute rather than writing a second process path. That keeps stub handling and result shape identical. It calls Execute with true and null for the remaining arguments. The process runner always waits for the command to exit, so the wait argument has no effect, and I say so in the doc comment rather than pretending otherwise.

When outputToLogger is set, I fetch a log4net logger named by commandResultLogsFileName from ShellRunner's assembly. I split result.Output on '\n' and trim a trailing '\r' from each line, so Windows line endings do not leak into the log. The ShellRunResult comes back unchanged either way. IShellRunner probably needs the matching signature, which still needs a look. A test should check three things: each output line reaches the named logger without '\r', nothing is logged when the flag is off, and the returned result matches what plain Execute gives.